The property on DatasetManagement that returns the platform's directory separator is named `cwd`, which reads like "current working directory" and misleads anyone using it. It should have a name that says what it returns, so callers building paths are not confused.

Today `Da.DatasetManagement.cwd` is an expression-bodied property that just returns `Path.DirectorySeparatorChar`. Nothing about it involves the current working directory, yet the name suggests it does. In the internal helper class here, `cwdChar` is initialised from it, and `separatorStr` is built from `cwdChar`. That works, but it makes the code look as if paths are being joined with a working-directory value. Renaming the property to `directorySeparatorChar` fixes the cause rather than adding comments around it. Keeping the old name as an alias would just carry the confusion along.

The rename is purely nominal, and the value stays `Path.DirectorySeparatorChar`, so behaviour cannot change. `separatorStr` still derives from `cwdChar`. I keep the local name `cwdChar` for now to limit churn, though it probably deserves a rename later. Every other reference to `DatasetManagement.cwd` elsewhere in the project still needs a search-and-update, or the build breaks. A test only needs to assert that `separatorStr` equals `Path.DirectorySeparatorChar.ToString()`.